The GP38 digit display leaves material copies behind when it is destroyed. Each digit and decimal renderer ends up with its own material instance, and those instances stay in memory after teardown. Destroying the component should release them so repeated spawning doesn't leak.

Right now OnDestroy only nulls mainTexture on the material of digit1Renderer, digit2Renderer, digit3Renderer and decimalRenderer, then clears references. Reading renderer.material in Unity hands back a per-renderer instance, creating one if needed. Update probably does exactly that when it swaps digit textures, so every display owns four private material copies. Unity doesn't free these with the renderer, so they pile up each time a locomotive is spawned and removed.

The simplest fix is to call Destroy on each renderer's material inside the existing null checks, right after clearing the texture. That keeps the current structure intact. OnDestroy reading .material can itself spawn an instance if none exists yet, but destroying it straight away cleans that up too. I'll avoid sharedMaterial, since destroying that would remove a shared asset. A test should show that instance counts stay flat across repeated create and destroy cycles.